Table borders and underline or strike rules that run across several text segments are not joined into one continuous line when they should be. Pieces that sit end to end with the same position, thickness and colour are emitted separately even when none of the segments has clip paths, so the output has many short fragments and can show faint seams at the joins. Such pieces, both vertical and horizontal, should be combined into a single line whenever neither segment is clipped. Pieces from clipped segments must stay separate.

In BlockLayout, vertical lines and horizontal rules are merged when their left edges (or tops) and widths (or heights) agree within 1, one ends within 1 of where the next starts, and their colours match. There is a further condition that both the previous and the current TextSegment are null or have a Scheme.Paths that is null. The aim is "no clip paths". But the scheme's Paths is probably an allocated collection that is empty when there is no clipping, not null. If so, that part of the test fails for every real segment, and merging only happens when both segments are null. This explains why unclipped pieces stay fragmented.

My fix is to test for an empty collection, Paths.Count == 0, in both the vertical and the horizontal branches. The two conditions must stay the same, as the comments say. I could instead make the scheme keep Paths null until a clip path is added, so the existing check would work. I don't want that, because code that loops over Paths would then need null guards everywhere. A combined null-or-empty check would hide the question rather than settle it. Because the new check calls Count directly, I still need to confirm that Scheme.Paths is always set for every way a scheme is built. Otherwise this turns into an exception. The fix changes only BlockLayout and does not itself ensure that Paths is never null.

Edge cases: a null segment on either side should still allow a merge. A segment with even one clip path should still block it. Colour and tolerance rules do not change. A test should lay out two adjacent rule pieces of equal colour from unclipped segments and check that they come out as one line. It should also check that the same layout with a clip path on either segment gives two lines, and cover both orientations.